In the recognition search job, the match handler and the progress update use single-letter locals (r and p), so readers have to work out what they hold. Rename them to descriptive names so the code reads clearly, without changing behaviour.

In the match handler, a positive Similarity builds a RecognitionResult, stores it in _results, increments SearchState.FoundItems and passes it to _foundDelegate through CSU.Call, all through a variable called r. In the progress update, p holds SearchState.CheckedItems*PERCENTS/SearchState.TotalItems, is compared with _currentProgress, and only when it differs is it stored and _progressDelegate fired. Both names are opaque, so I'll rename r to match and p to percent. "percent" fits because the value is already scaled by PERCENTS and only whole changes are reported.

This is only a local rename. Every use inside each method has to move together, including the argument passed to _foundDelegate and the assignment to _currentProgress. Nothing changes in the integer division, the i > 0 guard or the > 0 similarity check, and no fields or signatures change, so no other files are affected. No new test is needed. Existing tests on found-item counts and progress callbacks should pass unchanged, which confirms the behaviour stayed the same.